The compete AI action still checks a character's nature against ChrNature.Active and ChrNature.Normal. Those members no longer exist in the temperament enum, which now has only Frank, Sinister, Cunning, Cruel and Honest, so the action does not build. It should build again and keep recording the follow-up message for the open, plain-dealing temperaments.

In two places, DAIActionCompete records message 1133 for one side. It then records 1134 for the other side only if that character's Nature, an int, equals one of two ChrNature values. The branches mirror each other. In one, AIChr gets 1133 and targetChr's nature is tested. In the other, the target gets 1133 and AIChr's nature is tested. Both tests name Active and Normal, and those members are gone from the enum, so both branches must change together or the behaviour will differ by side. Elsewhere the stat code now maps the old names to the new ones (Thick to Honest, Wary to Frank, and so on), but Active and Normal have no such one-to-one match.

I choose Frank and Honest because they read as the temperaments that fit the 1134 follow-up. This is probably the intent, but it is a judgement call. I keep the int casts so the comparison stays the same kind. A test should set each of the five natures in turn and check both branches. 1134 should be added only for Frank and Honest, and 1133 should always be added.